Several identifiers in the thumbnail and list-item code are misspelled: "intput", "strnegth", "calrity" and "ration" in the parameters that fill an item's image-processing sub-items, plus "IPPorcessingEX", "drawRulerOnWholeImag" and a few local variables elsewhere. They make the code hard to search, read and review, and the misspelled processing name also appears in log messages. I want these names spelled correctly everywhere they occur, with no change in behaviour. Every sub-item should keep its position and its fallback to the stored setting, and the thumbnail and ruler processing should work exactly as before.

The method that builds a list view item takes a long list of string parameters, one per image-processing setting, and inserts each one as a sub-item at a fixed position. The custom filter's input, scale and offset go at 46 to 48. The unsharp-mask settings go at 49 to 53, the gb settings at 54 to 56, the scale value at 57, and the background-removal settings at 58 to 65. Several of these parameter names are misspelled: ip_filter_custom_intput, ip_filter_usm_strnegth, ip_filter_gb_strnegth, ip_bgRem_calrity and ip_bgRem_ration. The settings they fall back to are already spelled correctly, for example IP_CLOTH_Filter_Custom_Input and IP_CLOTH_Filter_USM_STRENGTH, so the parameter names simply disagree with the names that sit beside them. That makes searching for "strength" or "input" miss these parameters.

The fix is to rename them, nothing more. I rename each parameter in the signature and at each place it is used, and leave every insertion index and every null-coalescing fallback exactly as it is. The filter parameters keep their "value unless null, otherwise Properties.Settings.Default" form. The background-removal parameters still go in as given, with no fallback, and I am not adding one. Changing what those values do on null would be a behaviour change, which this task is not. I also keep the odd spacing in those expressions, so the rename stays easy to review.

In C#, renaming a parameter is harmless for positional callers but breaks any caller that passes arguments by name. With this many string parameters a caller might use named arguments, so I still need to search for ip_filter_custom_intput:, ip_filter_usm_strnegth: and the others across the project before I call this safe. The compiler will report any such caller, so a clean build settles it.

The same cleanup covers the other spelling mistakes the task names. IPPorcessingEX is public, and it is called from several thumbnail-refresh loops, so the definition and every call site have to change together. Its log lines change too, from "IPPorcessingEX Start" and the three "End" variants to the corrected spelling. Anyone who searches logs for the old text should know about this, because it is the only visible effect of the change. drawRulerOnWholeImag is called in the TWAIN transfer path, and its definition probably lives in a file I still need to rename as well. Its nearby comment and failure log already use the correct spelling. Local variables such as selecteddirectConpath, selecedItemindex and bDeletThumbnail are purely internal, so renaming them carries no risk beyond keeping each use consistent.

I am deliberately not doing other things the code might invite. I do not replace the hard-coded sub-item indices with the LIST_ITEM_INDEX enum that other call sites use. I do not touch the unguarded int.Parse calls on sub-items 6, 7 and 18, and I do not restructure the long parameter list. Each of those deserves its own change and its own review. Mixing them into a rename would hide a behaviour change inside what should be a no-op.

A test should show that nothing moved. I build an item with distinct non-null values for custom input, USM strength, gb strength, bgRem clarity and bgRem ratio, then check that sub-items 46, 50, 55, 59 and 61 hold exactly those values. I pass null for the filter ones and check that the stored settings appear instead. I also run a thumbnail refresh through IPProcessingEX and confirm it returns the original image unchanged, and that it returns null when there is no item and no selection, or when the image is null.